In the display status panel, choosing a different fossil can lose that fossil's map release. Suppose the panel opens on a fossil that is already complete in the collection. The player then picks another, incomplete fossil, digs out its last part, and returns to the panel. When the panel next shows the chosen fossil, it does not reserve it for its release. It still judges the fossil by the collection state of the one shown at opening. A fossil completed after being chosen in the panel should be reserved for its release, like one shown from the start.

When the player confirms a choice in the status panel, the handler sets `_dt.Own` to the selected entity's data and updates `_isComp` from `_dt.Own.Target.IsComplete`. It does not touch `_isCllComp`, the flag for whether the matching collection entry is complete. That flag keeps whatever value was computed for the fossil shown when the panel opened. The release reservation that fills `_reservedCompFossilId` probably depends on the fossil not yet being complete in the collection. So if the first fossil was complete there, a newly chosen fossil that the player then finishes is probably treated as already collected and never reserved.

My fix is to recompute `_isCllComp` next to `_isComp` when the choice is applied. I look up `DataManager.Instance.Collection.GetById(_dt.Own.Target.Id)` and take its `Target.IsComplete`. The flag should be false when there is no owned fossil or no collection entry, the same way `_isComp` falls back to false. Keeping both flags updated at the point where the choice sets `_dt.Own` is simpler than rereading the collection later in the reservation path. That later path probably relies on these flags recording the state before the dig. I still need to check whether other places reassign `_dt.Own` without refreshing both flags.

The test sets up that exact case. It gives fossil 1201 parts 1 through 6 and shows it first, so it is complete in the collection. It also gives fossil 1202 every part except part 1. Then it opens the panel, moves to 1202 and confirms. Next it digs, taps the root block of part 1, digs out, and closes the result, and it asserts that 1202 is complete. After that it opens the selection and leaves with Escape so the panel shows 1202 again. The map the test starts with has no release for this fossil, so the test reads the private `_reservedCompFossilId` by reflection and expects 1202.